The latest tournament battle's state refresh looks up the current round's time data twice: once to check it exists and again to use it. Simplify this so the lookup happens once, with the battle state moving on exactly as it does today.

Right now UpdateLatestBattleState checks LatestTableData for null and then calls GetRoundTime with the LatestRound cast to int, only to test the result against null. If that passes, it calls GetRoundTime a second time to fill the local HashAccessor time. The repeated call costs a second lookup and also means the value that was checked is not the same call as the value that gets used. I'd rather compute time once, using a conditional expression that yields null when LatestTableData is null, and then branch only on time being non-null.

That keeps the same guards: a missing table and a missing round entry both skip the update. The transitions from StandBy to Battle at standby_end_at, and from Battle to WaitJudge at end_at, stay untouched. A test should show that with no table or no round time the state does not change, and that it still advances at each threshold when the data is present.